The desktop sales-leads test suite has two separate tests that each seed contacts, open a new search screen and run a clients search. One checks that only the default result columns are visible, and the other checks that re-running the search with a changed criterion keeps the column widths. The default-columns check repeats setup the re-run test already does, which adds run time and upkeep. I want the suite to still pin down both behaviours, the default visible columns and the stable widths on re-run, without a separate search scenario just for the first.

Today AClientsSearchShowsOnlyTheDefaultColumnsOfItsResults inserts a Colston contact, builds a MiniController, calls SetSearch(1, True), adds a Location Equals criterion and runs DoSearch(False). It then reads the visible column names of SearchResults1.DataGridView1 on the active SearchGUI and compares them, sorted, with the eight expected defaults. ASearchRunAgainOnItsScreenShowsItsNewResultsInColumnsAsWideAsBefore does a very similar first run against the Rerun contacts, reads the same grid, records the visible widths, changes the criterion and runs again.

The first run of the re-run test is already a clients search on a new screen. So the default-columns assertion can sit right after its first DoSearch, before the widths are captured. That keeps coverage of both behaviours and drops one full seed-and-search scenario. I prefer folding it in over pulling the shared setup into a helper. A helper would still run two searches, and it would hide the flow that each test reads straight through.

The order matters. The column assertion has to come after the first DoSearch and before the criterion changes, because it describes what a fresh screen shows. Putting it first also helps with diagnosis. If the default columns are wrong, the test fails with a clear message before the width comparison, which would probably fail for less obvious reasons. Sorting with OrderBy keeps the check free of the grid's display order, as before. Filtering on Visible still matters too, since the grid probably holds hidden columns such as ContactId.

The merged test's comment should describe both behaviours, and the old test and its CS1 insert go away. Nothing else in the project should depend on that test. The merged test should pin down that the first run shows exactly the eight default columns, and that the second run's visible widths equal the first's.